When sending a batch of events to V1 throws an exception, the saved high-water timestamp still moves past the failed event and past everything after it. Those events are then never read again. A failed send should leave the watermark where the event gets picked up again next cycle.

Today the send loop calls element.Resource.SendRequest() and then raises maxElementDateTimeUtc to the element's GetTimestampUtc() whenever it is later. When SendRequest throws, the catch blocks only log a warning or an error, and the loop goes on. Every later element that sends successfully still pushes the maximum forward, so it can end up past the event that failed. The next read starts after that point and skips the failed event. The fix I want is to freeze the watermark for the rest of the batch once any call throws. I set a local flag in both catch blocks and guard the update with it. I won't lower the watermark to just before the failed event. A flag is simpler, and it keeps the current behaviour for sends that return without throwing. Those still advance the watermark, so this only covers exceptions.

Events sent successfully after the failure are probably sent again next cycle, so the receiving side may see duplicates. The same loop exists in the XMLReader reader, which has the same fix. Its old comment says failed events were deliberately not retried, so that comment needs updating. A test should pin down that when the first of several elements throws, the watermark stays at its starting value. When a later element throws, the watermark should stop at the last element sent before the exception.